The eternaladmin console command calls into the race-lock system with a named argument that no longer matches how the admin race helpers take their message option. The command should keep working. A bare "eternaladmin" or "eternaladmin me" should still force the Eternal race on the local player with the usual on-screen message.

Right now the command checks the arguments. With more than two, or a second word other than "me", it prints the usage and stops. Otherwise it calls LNE_RaceLockSystem.AdminForceSetLocalRace with the local player, EternalAdmin and the named argument announce: true. If the call reports no change, it prints UnavailableMessage. The admin race helpers are being aligned so the flag that controls the player-facing message is called showMessage. The unlock path elsewhere already moves to removeRaceItem/showMessage. Because this call site uses a named argument, it stops compiling once the parameter is renamed, so it has to be updated alongside.

I keep the value true so the admin still sees the message, and I leave the argument validation and the failure message alone. I'm only renaming here, not changing behaviour. I should grep for any remaining announce: callers of the helper. A test should confirm that "eternaladmin me" still switches the race and shows the message. It should also confirm that a failed switch still prints UnavailableMessage.